The fish-collection scripts (DesaparecerAzul, DesaparecerNaranja, DesaparecerCod) each keep their own score but all name the field `puntuacionA`. In the orange and cod scripts the "A" suffix reads as if it meant "azul". Give the counter a neutral, consistent name in all three so the code is less misleading. Behaviour stays the same.

In DesaparecerAzul the score field is a private int called `puntuacionA`, starting at 0. Start writes it into `textoContador`. When a matching fish enters the trigger, the script destroys the fish, increments the field, refreshes the text, and then calls `gestor.ContarObjeto()`. The same field name appears in DesaparecerNaranja and DesaparecerCod, which were probably copied from the blue one. In those two the "A" suffix is misleading. I'm renaming it to plain `puntuacion` in all three so they read the same and no script suggests a colour it isn't about.

The field is private, so the rename touches only the declaration, the read in Start and the increment-and-display lines. There are no serialized-field or inspector implications. Call order, destroying the fish before counting, and the `gestor` dependency all stay as they are. No new test is needed beyond checking that the counter text still shows 0 at start and goes up by one for each collected fish.